In MouseSettingPanel, the constructor and the settings-export method use meaningless local names (`flag`, `num`). This makes it hard to see what they track. They should get descriptive names so the panel reads clearly, with no change in behaviour.

The constructor sets a local boolean to true only after InitializeComponent and the zoomComboBox item setup finish. The finally block then calls base.Dispose(true) if it never got set. That local is called `flag`, which says nothing about it. Because the boolean means "construction completed", I'll call it `constructed`, so the guard reads as "if not constructed, dispose". In the export method, `num` holds the zoom combo box's ValueDouble cast to float. It is then written under "StaticSettings.ZoomRatio" with set_Single, so `zoomRatio` is the obvious name.

This is a rename only. The try/finally shape, the point where the boolean is set, the float cast and its existing comment about ImportSettings, the setting keys, and the GC.KeepAlive calls all stay as they are. Both locals are method-scoped, so nothing outside the file is affected. No new test is needed. Existing behaviour, such as the stored ZoomRatio value and disposal on a failed construction, should still hold.